The Modbus client control's Load and SizeChanged handlers are named after other controls (a Modbus standard server and a Siemens BAS control). That makes the code confusing to navigate and easy to mistake for shared logic. The handlers should be named for the control they belong to.

In the designer code, UserModbusClientControl wires this.Load to UserModbusStandarServerControl_Load and this.SizeChanged to UserSiemensBASControl_SizeChanged. Those names probably survive from copying another control's files. The handlers themselves are specific to this control. The size handler repositions this control's buttons and grids, for example through SetbtnAddDownLeft. The load handler fills cbConfigMode and cbDataType from myLanguageList. Anyone searching for the Siemens or server control would land here, and that is misleading.

I am renaming the methods to UserModbusClientControl_Load and UserModbusClientControl_SizeChanged. The two subscriptions in InitializeComponent have to change with them, or the build breaks. Both edits must happen in the same change so the designer and code-behind files stay consistent. Before renaming, I still need to check that nothing else calls these handlers by their old names. No behaviour changes here. A quick check is to confirm that the control still fills its combo boxes on load and re-lays out on resize.